Loading the header device descriptions from the common application data "Headers" folder can leave the cached collection half-filled. If the scan fails partway, later reads get a partial list of headers instead of the last complete one. Separately, when a mapping file cannot be deserialized, loading should not break on it. The header should keep its own values. The cache should only ever reflect a fully completed scan.

Right now the method assigns a fresh empty list to headerDeviceDescriptionCollection before it enumerates the .mdd files. It then adds each header to that field as it goes. When something throws midway, the field already points at the partly built list, and the comment above the reset admits this. Callers then see a truncated set of headers with nothing to show the load was incomplete. The catch for InvalidOperationException swallows at least that failure path, so a partial list is exactly what survives it. I'll build into a local list and assign it to the field only after the foreach finishes. A failed scan then leaves the previous collection in place. This is simpler than clearing the field in each catch block, and it never exposes an in-progress list.

In the .amd branch, the result of DeSerialize<HeaderInfo> is read directly. It probably returns null when the file can't be read. Reading tmp.MappingRelationships would then throw and abort the whole scan. I'll guard it so a null result just keeps the header's own mapping values. Tests should pin down three things. A failure partway through keeps the previously loaded collection. A successful load replaces it in full. An unreadable .amd file still yields its header.